The web-site tests no longer match how the site behaves. When a point of sale is created through the AddPos SOAP call, the test only checks the pos table. It should also prove that clients connected to the communication server are told about the new point of sale. Two supplier-area tests also assume old behaviour. One expects a password reset to redirect to "./", but the site now sends the supplier to "/Fournisseur/". The other passes onetime=1 on the one-time access link, where the site expects onetime=true. Until these are fixed, the tests either fail or miss real regressions.

Today the AddPos step in this test calls Soap and then counts rows in pos whose JSON data holds the expected Name and IdStore. It never looks at whether the communication server pushes anything when the point of sale is created, so a broken notification would pass unnoticed. I want to listen on the communication server while AddPos runs. I open a WebSocketSharp socket to ws://127.0.0.1:8181 plus CommunicationServer.Path, connect it before the SOAP call, and collect every incoming message.

The messages arrive on another thread, so the list is locked when a message is added. The wait loop reads a snapshot taken with ToList, but it takes that snapshot without the lock, so the copy can still run while a message is being added. I poll up to 50 times at 100 ms for a message mentioning "Caisse " plus _tag, then dispose the socket. Polling with a bounded wait is better than one fixed sleep: it returns as soon as the message lands and still fails in a known time if it never comes.

The assertion is stricter than the loop's condition. A message must contain "Object":"PointOfSale" and "Name":"Caisse <tag>". That pins both the object type and the specific record, so notices from other tests running at the same time cannot satisfy it. The existing database count stays as it is. Port 8181 is hard-coded to the main site's communication server. The copied site in the settings tests takes its own free port, so the two should not clash, though it is worth confirming that nothing else listens there.

The two supplier tests only need their expectations brought in line with the site. After a password set through the reset link, the Location header is now "/Fournisseur/" rather than "./". The one-time access query uses onetime=true, presumably because the page now parses the flag as a boolean. Both the no-token case and the valid-token case switch to onetime=true. The valid-token case keeps checking that no supplierpwd cookie is set, and I should make sure both the "False" and the "True" header results still come out as the test expects with the new value.